The JAZ/VDI 4650 calculation writes its input file and reads its result file at paths it builds itself from the project temp folder. Those paths are separate from the ones in the parameters handed to the TSol engine. If the two ever differ, the engine reads a different input than the one just written, or the results come from a stale or missing file. Input and output should always be the files the engine is actually told to use.

Right now CalculateJazVdi4650 combines _project.TempFolder with RS_InputAusgabenInfos_standard_xml and writes the input document there. Only after that does it build MainInfoParameters. Once TSolInterface.BuildInitializedMainInfo succeeds, it loads results from TempFolder combined with TSolInterface.TSolResultFileXmlName. So the file names are worked out in two places: here, and probably inside InputStructureBuilder.BuildMainInfoParameters. Nothing keeps the two in sync. The sibling calculations have the same pattern, and the heating-output one even hardcodes "tsol_hmdata.dll_tout.var" as its result name.

I'll build the parameters first and make them the single source of truth. The input document goes to parameters.SystemConfiguration, and results are read from parameters.ResultFile. I could instead keep the Path.Combine calls and just double-check that they match, but that still leaves two copies to drift apart. The other callers get the same reordering so that all of them behave alike. I still need to check that BuildMainInfoParameters fills in both properties with absolute paths and doesn't depend on the input file already existing. The comment above the load also needs updating, because the output no longer comes from a fixed name in the temp folder. A test should assert that the written input path equals SystemConfiguration and that the loaded path equals ResultFile.